The app version string always ends in ".0" because the fourth component is hard-coded rather than taken from the version model. The real build number should appear in the version shown in the UI and elsewhere, so that builds can be told apart.

Right now getAppVersionString joins the major, minor and revision parts from VersionModel with dots and then appends a literal "0" as the last component. Every build therefore reports the same fourth number, and getUIVersionString, which embeds that string, shows ".0" too. I will append VersionModel.APP_VERSION_BUILD in place of the literal. That value probably has to be defined in VersionModel, or set wherever the other version parts come from, so that part needs a check. The build pipeline that fills it also needs a look.

While I'm here, getSuffixString and getUIVersionString both wrap APP_VERSION_SUFFIX in a ternary that returns the suffix when it is non-empty and string.Empty otherwise. That yields the same string either way, so I'll use the suffix directly. If the suffix could ever be null, concatenation still treats it as empty, so output is unchanged. A test should check that the fourth dotted component equals the build value and that the UI string still begins with the suffix.